The replicate P value comes out wrong. It is read from the t-table column for the number of replicate tables, and that column is also off by one. Flagged readings therefore do not change the degrees of freedom. Two usable ratios of 2 and 4 give t = 2 but report 0.069662984 rather than 0.09175171. The p should come from the column for the usable readings.

Today the replicate algorithm computes T_test from NumIndepGenes, the count of usable readings, but then calls getPValue with objReplicateTable.numTables(). The comment next to the call says the column is chosen by the table count, so flagged readings do not change which column is read. getPValue also reads one column past the count, and 9 and 10 share the last column. So t and p disagree whenever a reading is flagged, and the reported p is wrong even when nothing is flagged. I want the p to use the same count as t, so the call passes NumIndepGenes. getPValue then reads column N-count directly, N2 to N10, with 1 and 11 still giving 0.

The expected values in the tests change accordingly. In the ratio-row tests, ratios 2 and 4 give t = 2, which reads N2 = 0.09175171, and the second row reads 0.211324865. The t-table step tests need new values too. The replicate test should pin down two cases: a row with three usable readings reads N3, and a row with a flagged third reading reads N2. GeneSet probably reads through getPValue as well, so its expected P values need checking.